When a batch of expense reports is exported as payables or general journal entries, each report's items are flagged as existing as soon as that report saves, before the transaction commits. If the commit fails, items wrongly appear already exported and may be skipped later. The flags should be set only once the whole batch has committed.

Right now, in the payable loop, each report group's items get Exists = true right after payable.Save(). The general journal loop does the same with ExistsG after gj.Save(). Both loops run inside a transaction that only becomes durable at Db.Transaction.Commit(). If a later save or the commit itself throws, the catch path probably rolls back, yet the in-memory items still say they exist. That misleads whatever uses Exists or ExistsG to decide what to export next.

My fix is to drop the per-item marking inside the loops and, right after Commit(), mark every group in reportGroups in one pass. I'm keeping ExistsG separate from Exists, as before. This assumes the loops cover all of reportGroups; I should check there's no filter or skip inside them. A test should force a save or commit failure partway through and check that no item carries either flag, then run a successful batch and check that all items do.